In the random-match search in MultiplayerSetup, the flag that makes sure only the first suitable open game is picked is named clickOnce, as if it tracked a UI click. The name misleads readers; it should say what the flag actually guards, with behavior unchanged.

After the Parse query finishes, the loop walks the returned ParseObjects and takes the first one whose player1 differs from _playerName and whose timeLimit and Scenario match _timeLimit and _pickScenario. A local boolean set to false before the loop stops later matches from overwriting randomGame. It is called clickOnce, a name probably copied from button-handling code, so it suggests a click guard when it really records that a game has been chosen. I want to rename it to gameChosen so the condition reads as intended.

I considered replacing the flag with a break out of the foreach, but that changes control flow. A plain rename keeps the same first-match semantics, with foundRandom and randomGame set exactly as now. The variable is local to this block, so nothing else has to change. No new test is needed beyond confirming that the first qualifying game is still the one selected.